When a saved "last server" entry names a server that no longer exists in the live server list, building the item throws, because the code goes on to use a null server info. The entry should still show its saved name and icon, but it must not be selectable, auto-selected, or registered.

Right now displayItemInfo sets nameLbl and icon from the ServerInfoLocal and then looks up serverInfo via ServerManagerUI.instance.getServerInfo by name. If the saved server has since been removed, that lookup returns null. The method still carries on: it compares against lastName to decide on selection and later calls showServerState, which dereferences serverInfo and throws. The doc comment even admits this. So one stale entry in local history can break the whole server chooser.

The smallest fix is to stop right after the lookup when serverInfo is null. Before returning I set toggle.enabled to false, so the user cannot pick the row. Because the labels are already set, the player still sees which server they used before. Returning early also skips the lastName auto-select and any registration further down. I prefer this to dropping the item completely, because the caller probably creates these rows from saved data and I don't want to change that flow. I also update the doc comment to describe the new behaviour. A test should build an item whose name is missing from the server list and check three things: no exception is thrown, the labels are populated, and the toggle is disabled.